When a legacy journal entry is converted to transfers and it touches more than two accounts, only the first two accounts end up in a single transfer and the other lines are dropped. Every account line should be represented, so that balances stay correct after conversion.

In the branch that handles the grouped lines, the code sums amounts per account and sorts them in ascending order. It then builds one Transfer that credits accounts[0] with the negated smallest amount and debits accounts[1]. Anything at index 2 or higher is silently ignored, and accounts[1] gets a debit that matches accounts[0]'s amount instead of its own. So any entry split across three or more accounts converts with the wrong figures.

I will treat accounts[0] as the anchor and loop over the remaining accounts, putting one Transfer per account with that account's own amount. When the amount is non‑negative, the anchor is credited and the other account is debited. When it is negative, the direction flips and the absolute value is used. The first transfer keeps je.Key so existing references still resolve, and each later one gets Guid.NewGuid(). A test should feed in a three‑way entry and check three… rather, two transfers with the correct amounts and directions. It should also check that the two‑account case still produces a single transfer under the original key.